In the level 2-1 event controller, tutorial 5 can appear twice when the third transformation fires, and the tutorial 4 handler stays attached to the static transformation event after the controller is disabled or destroyed. It should create tutorial 5 once per trigger and leave nothing attached to that event afterwards, so a disabled or destroyed object is never called.

In OnEnable I subscribe CrearTutorial5 to Transformacion.transformacion3 twice, so the static event holds two copies. The handler removes only one copy per call, so the second copy survives and tutorial5 can be instantiated a second time. CrearTutorial4 is subscribed to Transformacion.transformacion2 in OnEnable, but OnDisable never removes it. It only leaves the static event once CrearTutorial4 runs, so if the object is disabled or destroyed first, the event keeps a reference to a dead object.

I'm deleting the duplicate subscription rather than guarding inside the handler, because one subscription per handler is the simplest form of the rule the file already states: every handler added in OnEnable is removed in OnDisable. For the same reason I'm adding the missing removal of CrearTutorial4 from transformacion2 in OnDisable. If the handler has already unsubscribed itself, removing a delegate that is no longer there is a harmless no-op. The notes that describe both defects become stale, so they go too. A test should trigger transformation 3 and check for exactly one Tutorial5 clone. After teardown, it should check that the transformacion2 static field is null.